When the main form opens, some controls in the search panel sit partly or fully outside its visible area, so users cannot reach them. Every control in the panel should lie within the panel's client area at startup, and the startup test should catch any control that falls outside it.

The startup test today only checks that the first child of pnlSearch is a SearchPanel, so any layout error inside it goes unnoticed. In SearchPanel, mBody is docked to fill, and its children are placed with SetBounds at fixed x positions and widths, for example cboFolders at 8 with width 200. Their anchors then keep the margins relative to mBody's size at the moment they are placed. If mBody is still at its default width when that happens, the anchored controls are probably stretched or moved wrongly once it fills the panel. Setting mBody.Width to 280 before the controls are laid out gives the anchors the width they were designed for.

For the test, I cast the first child to SearchPanel and go through the children of each of its direct children. For each one I map its client rectangle to screen coordinates and then back into the panel's client coordinates, and assert that the panel's ClientRectangle contains it. The failure message names the control's Text. This check goes only two levels deep. That covers mBody's children, and deeper nesting can wait until there is any.